The HTTP server hooks the process-wide unobserved task exception event every time Listen runs, and it never unhooks it. After repeated start/stop cycles, handlers pile up. A single unobserved exception is then logged several times, and a closed server keeps holding references and logging through its stopped agent. A restarted or closed server should leave exactly one handler, or none at all.

Today Listen attaches an anonymous lambda to TaskScheduler.UnobservedTaskException. The lambda marks the exception observed and logs it through _requestLoggingAgent. Because the lambda is anonymous, nothing can ever detach it. The existing comment even says that each call to Listen adds another handler. Close shuts down _selfHostServer and stops the logging agent but leaves the handler in place. The static event therefore keeps the server instance alive and keeps invoking a stopped logger.

I'll keep the delegate in a field. In Listen I unsubscribe the previous delegate, build the new one, and subscribe it. Close unsubscribes it as well. Removing a null or already-removed delegate from an event is a no-op, so the first Listen and a double Close are both harmless. A one-time subscription in the constructor is another option, but then Close couldn't release it cleanly. I'd also rewrite the comment so it describes the swap-and-remove behaviour. A test should check that after several Listen/Close cycles an unobserved task exception is logged once while listening and not at all after Close.